Range descriptions for a parameter currently read like "8 > x < 23", which is mathematically wrong and confusing to anyone reading the limits. Values stored as text may also parse differently depending on the machine's locale. The range should read "min < x < max" and parse consistently everywhere.

When both bounds exist, the range-formatting method builds the string from minVal, then " > ", then the parameter name, then " < ", then maxVal. That claims the minimum is greater than the value, which is backwards. The comment above the deviation handling repeats the same wrong form in its example, so it needs the same fix. The single-bound branches ("pn < max", "pn > min") and the equality branch are already correct and stay as they are. The minimum should use " < ", giving "min < pn < max". I am not using "<=" because the one-sided branches also use strict operators and should stay consistent with them.

Separately, the conversion helper calls Convert.ToDouble(obj) with no culture. On a machine with a comma decimal separator, a string like "1.5" would parse differently or throw. I will pass CultureInfo.InvariantCulture so the result does not depend on the host locale. A test should check the two-bound output text, including deviations widening the bounds, and should parse "1.5" under a non-English current culture.